In FindByPK and FindByPK1, a caller who passes both a projection and an extraWhere filter cannot filter on columns that are not in the projection. The filter runs against the projected shape, so it fails or has to be reshaped to fit the columns selected. Filtering should work against the full entity no matter which columns are projected. This should hold consistently across the DBM entity classes.

Right now FindByPK builds the primary-key query with findByPK and wraps it in a Dynamic LINQ Select("new(...)") when a projection is given. Only after that does it apply Where(extraWhere). The filter is therefore parsed against the anonymous projected type, and any member left out of the projection cannot be resolved. The doc comment even documents this limitation. FindByPK1 has the same ordering before it hands the query to dc.GetSqlCommand(...).ExecReader().

The fix is to apply Where(extraWhere) first and Select second, in both methods. A Where on the entity followed by a Select still turns into a single SQL statement, so the result shape does not change. Every filter that only names projected members keeps working, because those members also exist on the entity under the same name. An exception is a projection that renames a member, e.g. "X as Y": a filter on Y would now break, and that is worth a look. The summary comment needs rewriting to match. The other generated DBM classes with equivalent FindByPK/FindByPK1 bodies need the same reordering. A test should call FindByPK with a projection that leaves out column A and an extraWhere on A, and check both the match and the null result.